The shared pause flag on GameController is misspelled as "isGamePased". Every script that gates spawning, crane and forklift movement, and input reads it, and the UI and tests write it. The typo makes the code harder to search, read and extend. The flag should be spelled correctly everywhere, with no change in pause or game-over behaviour.

GameController has a public static bool, isGamePased. Its initialisation sets it to true, so the game starts paused, and GameOver sets it to true again. HandleClick, HandleTouch and SpawnShip each bail out when it is set. Other classes use it directly: CraneController and ForkliftController gate their FixedUpdate on it, ContainerSpawnController guards reloads with it, and ContainerController sets it on an explosion. UIController clears it when the tutorial closes, on resume, and when the tutorial was already read. The play tests also read and write it.

The fix is a plain rename to isGamePaused. I'm not adding an alias property or an obsolete shim. It is a static field inside this one project with no outside consumers that I know of, and a second name would just keep the typo around. Because the field is static and public, every reference has to change at once, or the build breaks. That makes the compiler a full check, and any reference I miss fails loudly instead of silently. I still need to search for the old spelling in scene files or string-based lookups, though I expect none. No value, condition or initial state changes. The existing tests cover the behaviour once they use the new name: paused while the tutorial shows, unpaused after closing it, paused after a container explodes, and input ignored while paused.